The main form and firmware update code carry needless noise: temporary variables that are used only once, redundant casts, and bare numeric USB product IDs and parameter IDs. This makes the code harder to read and maintain. I want it tidied up with no change in behaviour.

In the main form, the direct-mode branch loads HeaderDirect into a local Bitmap, hdrImage, only to hand it straight to pictureBox1.Image. I can assign the resource directly. In the loop that looks for a device whose FIRMWARE_UPDATE_MODE_USB_PID matches FirmwareUpdateModeUsbProductId, the code does "iter as GNDeviceManager.Device". That cast probably adds nothing if iter is already typed that way, so I want to check the loop variable's declared type first. If it is a Device, dropping the cast is safe. If it is not, the "as" is what lets the line compile, and it has to stay.

The firmware dialog is part of the same cleanup. There I want to replace the magic product IDs and the parameter id 6 with named constants on MainForm, drop the cast on GetDeviceToRecover, rename e2, and inline the error message. For the constants, I have to check that each value matches the literal it replaces. The cast only goes if GetDeviceToRecover already returns a RecoverableDevice. Nothing here should change runtime behaviour. A test should confirm that direct mode still shows the header image and that a device in update mode is still detected.